In ConvertToHMS, the string that holds the two-digit hundredths part is named retVal, as if it were the function's return value. It is actually just the fractional piece appended after the dot. Renaming it to say what it holds would make the formatting logic easier to read and maintain.

ConvertToHMS builds zero-padded hour, minute and second strings, plus a hundredths string. It joins them into s, which is what it actually returns. The hundredths piece lives in a variable called retVal, which misleads any reader into thinking it is the returned value. It is only the part after the decimal point. The function does not change its behaviour, only its naming. I am renaming retVal to fraction in the declaration, the initialisation, both branches of the hundredths < 10 check, and the final concatenation. That makes it read like hour, minute and second.

I considered restructuring the padding into a format call, but that risks subtle output differences. A rename keeps the output identical. Nothing outside the method refers to this local. A test should pin down that 3725.5 still gives "01:02:05.50", and that a value with hundredths below 10 still pads with a leading zero.